The flight tests build the player's vehicle body three times, in the jet, helicopter and car setups, with the same steps each time: a root object tagged Player, placed at a position, given a rigidbody of some mass and a box collider of some size. Only the name, position, mass and collider size differ, and the repeated lines hide those differences. Each setup should state just its own values, so that the tests read more clearly and a change to how a player body is assembled happens in one spot. The tests' behaviour must stay exactly as it is.

Today `Jet`, the helicopter setup and the car setup each do the same work. They create a `GameObject` with a name, tag it "Player", set `transform.position`, add a `Rigidbody` and set its `mass`, and add a `BoxCollider` and set its `size`. Only four values change between them: "Jet" at height with 5000 kg and a 10×2×12 box, "Heli" at 200 with 2000 kg and a 3×3×10 box, and "Car" at 1 with 1500 kg and a 2×1×4 box. The jet alone also sets `rb.velocity`, and each setup then attaches its own component (`SimAircraft` or `CarMechanicControl`) and connects `myRigid` or `mainRig`. Related test files are getting the same kind of cleanup: an AI airframe helper, a helper for planes damaged by their parts, a started-session helper.

I plan to add a small static `Body(name, position, mass, size)` that does the shared steps and returns the `Rigidbody`. Each caller gets `root` back through `rb.gameObject`, because the later code still needs the object to add components to it. Returning the rigidbody instead of the GameObject fits better, since every caller uses `rb` right away. The velocity stays with the jet caller because the other two don't set it, and adding it as a parameter would only clutter the shared helper.

The order of steps needs care. In the jet, velocity used to be set before the collider was added. Now it comes after. Setting velocity on an object that hasn't been stepped yet shouldn't depend on whether a collider is present, so this should behave the same, but it deserves a quick look when running the tests. Tag, position, mass and size all keep their old values.

I'm also removing the generic `Child<T>` helper next to `Node`. I expect it has no callers left in this file, but I need to check for any remaining uses before deleting it, or the build will fail. Nothing else in the file should change. No new test is needed. The existing jet, heli and car tests already cover the body's setup, and they should pass unchanged, which shows the refactor kept behaviour the same.